The session class talks to the CAM host through COM, and nearly every call site wraps the application or drawing object in an inline `(dynamic)` cast. A drawing held in a local variable named `t` adds to the noise. The helper that hashes files is named `PostHash`, yet it also checks baseline drawings and settings posts, so the name misleads. I want these call sites to read plainly and the hashing helper to be named for what it does, with no change in behaviour. The bridge checks, post verification and NC output should all work exactly as they do now.

Today the application and drawing references are probably held as `object`, since every member access on them goes through `((dynamic)app)` or a `dynamic` local. `EnsureBridge` uses that cast for `OpenVBAProject` and two `Run` calls. `Run` uses it, and so do the progress-box close through `Frame`, the timing-parameter read, the baseline reopen and the NC output path. The casts add nothing: late binding already happens on each call, and they hide the real calls behind parentheses. The hashing helper, `PostHash`, opens a file with permissive share flags and returns its SHA-256. It is used by `TryDrawingHash` and for the timing baseline drawing as well as for posts, so its name no longer matches its callers.

My plan is to declare the `app` and `drawing` fields as `dynamic`, so every call site can call members directly. I prefer this to adding a typed interop wrapper. A wrapper would mean describing a host API we only reach through late binding, and that is far more surface for a readability change. The places that use `GetType().InvokeMember` on `app` probably still work on a dynamic field, since `GetType` binds to the runtime COM object, so I leave them alone. The `frame` local in the progress-box cleanup stays cast on its own line; I am not retyping it now.

I rename `PostHash` to `FileHash` and update every caller, including `TryDrawingHash`, the timing refresh, the compare path and the settings post. In `ReadTimingParameters` the `marker` local goes and the hash is passed inline. In the compare path the local `t` goes in favour of `drawing`, and `native` becomes `pathsById`, because that dictionary is keyed by path id. `opened_path` becomes `openedPath`.

One edge case needs care. A `dynamic` receiver makes things like `Convert.ToString(app.Run(...))` dynamically dispatched, so I need to check that the return types at the call sites still resolve as before, for example `result` staying a `string` and the `!= 3` comparison still working. Tests should confirm that a stale bridge build id or protocol number still raises `BridgeVersion`. They should also confirm that a changed post hash still raises `PostChanged`, and that the file hash of a locked drawing still comes back empty.